When Merge Utility's Highest Contribution runs with the Date option, a person with no qualifying gift still gets an ITEMDATE in the merge work file. The date is carried over from whoever was processed just before them. For example, Dora's only receipt has no contribution code, yet she ends up with the previous donor's date, probably Carl's. Each person's date should come only from that person's own highest qualifying gift, and stay empty when there is none. Otherwise letters quote gift dates that never happened.

In MergeUtilWindow, each merge record is handled by resetting its per-person state. nFileNum is parsed from cLenName, nAmount and nMaxAmount are set to zero, and dLastDate is seeded from the record's existing ITEMDATE. cDate is not reset. From how the symptom behaves, cDate is probably what gets written back as the item date when the Date option is chosen, and it is probably only assigned when a qualifying receipt wins. For a person whose receipts never qualify, it keeps the previous person's value, and that stale date lands in their record.

The fix is to clear cDate to an empty string together with the other accumulators at the start of each person. That keeps all per-person state in one place. I considered guarding the write instead, by emitting a date only when nMaxAmount is above zero. That would couple two things that are only loosely related, and it would leave the leak in place for any other reader of cDate. Deriving the date from dLastDate is also wrong, because dLastDate starts from whatever the merge record already holds. Whether a zero-amount match should count as a winner is a separate question, and I am not changing it here.

The test adds Dora as file 5. She gets one ROPN receipt and one IVSEA000 row that the test's summary comment describes as not qualifying. The test then drives Highest Contribution with "D" picked in DateRBG and reads FILENUM plus ITEMDATE for every row in GLOoIVLETWRK. It asserts the whole list, so the other people's dates must stay as they are and Dora's entry must be just "5", with no date. This pins both the fix and the absence of side effects on people who do qualify.